On the favourite devices page, favourites don't stay in the order the user chooses. When I add devices with the add icon on their rows, they don't simply land at the end of the list in the order I added them. A favourite I drag above another does get saved in its new place. But when I leave the page and open it again from the menu, the list doesn't reliably show that order. Favourites should appear exactly in the order they were added or rearranged, both now and every time the page is opened.

The list behind the favourites rows is the observable collection that can keep itself sorted. Its InsertItem override places every single insert at FindIndex(item) whenever IsSortable holds, and ignores the index the caller passed. IsSortable is probably true not only when a comparer was given but also when the item type implements IComparable. The device list items probably do implement it, so an Add or Insert on the favourites list is placed by the items' own ordering and not by the caller. As a result, a newly added favourite does not go last. A page that fills its list one item at a time from the saved order also gets that order re-sorted. The drag probably does save the right sequence to configuration, but the reloaded page shows it reordered.

I intend to narrow the rule so that single inserts honour the caller's index unless a comparer was handed in explicitly. I will do this in InsertItem, checking comparer != null instead of IsSortable. The batch methods, InsertBatch and AddRange, and Sort keep their current behaviour, comparing with the comparer or falling back to IComparable. So do the BeginUpdate/EndUpdate mechanics with one reset at the end. Code that wants a sorted list can still get one explicitly. Code that builds a list in a meaningful order, such as the favourites, keeps that order.

I considered the alternatives. I could make the favourites view model avoid the collection, or strip IComparable from the list items. Both would be narrower fixes, but they would leave the collection silently overriding callers' indices, and that behaviour is surprising for anyone calling Add or Insert. Tying implicit sorting to an explicit comparer makes the rule easy to state, and I will rewrite the header comment to say exactly that. The cost is that any other user of the collection that relied on IComparable to order plain Add calls now gets insertion order. Those call sites still need a look: each one either passes a comparer, calls Sort, or goes through the batch methods.

The existing K7 test could not catch this. It seeded the favourites as the light then the plug, dragged the plug above the light, and checked the saved order and the rows on the same page. The seeded order may well coincide with the items' natural order, so sorting and insertion order could not be told apart. It also never reopened the page.

I will rework the test to start from no favourites. It adds the plug, the door lock and the light in that order by tapping the add icon on their rows in otherdevicesColletionView. It then asserts the shown rows are exactly that sequence, which pins "added favourites come last". It drags the third row onto the second. It waits for configuration to hold plug, light, door lock, pops to root, and opens the page again from the menu. Finally it asserts the rows show plug, light, door lock. The ids are chosen so that neither the add order nor the final order matches a simple ascending id sort, which keeps the assertions meaningful whatever the natural ordering is.

I will read the rows through a small helper that maps the StackLayout children's binding contexts to ids. Comparing ids rather than item instances matters, because the reopened page builds fresh items. The cleanup at the end, which saves an empty favourites list and pops to root, stays as it is.